The collection getters for TransientGenerationDependencies, Shortcuts and TargetReplications wrap each Reader.GetCollection result in an explicit ICollection<IModelElement> cast. The cast adds noise and matches redundant casts elsewhere in these wrappers. The code should read as a plain return with unchanged behaviour.

Each getter checks Reader and then returns Reader.GetCollection(this, name) through a cast to ICollection<IModelElement>. I expect GetCollection to be declared with that return type already, which would make the cast a no-op. The compiler will confirm this once the cast is gone, because the property's return type then has to match directly. The same cleanup is going into the related wrappers: `this` is no longer cast to IModelElement for GetProperty and SetProperty, and setters no longer cast `value` to its own type. Doing the collection getters too keeps the style consistent.

The comments above the TransientGenerationDependencies and TargetReplications returns describe an explicit cast that throws InvalidCastException, and the second says the other getters cast the same way. Without the cast, those comments are wrong, so they need rewording. Null results still pass through unchanged. A test should check that each getter still throws NotSupportedException when Reader is null and otherwise returns the runtime's collection.